On Mono, when bags are scanned into a receive bill that starts empty, the lot-number and bag-number grids stop moving their current row as rows are added. Users then see the wrong or a stale selection. Both grids should stay usable and track new rows correctly on Mono.

AddRow builds a new receiveBillItems row from the scanned bag info and either updates or adds a ReceiveBillItemsStat row. dataGridLotNo shows ReceiveBillItemsStat and dataGridBagNo shows receiveBillItems. Under Mono, a read-only DataGrid bound to a list that was empty when binding happened stops updating its current row once rows appear beneath it. The data is right, but the grid's currency gets stuck.

Rather than chase Mono's currency manager, I'll detach both grids at the start of AddRow by setting DataSource to null, add the rows, and rebind each grid to its table at the end. Rebinding makes the grid rebuild against the non-empty list. The downside is that the selection and scroll position reset on every add, which seems acceptable for a scan-and-append screen. I need to check that nothing in AddRow throws between the unbind and the rebind, because an exception there would leave the grids blank. A test should add a first and then a second bag to an empty bill and check that each grid's current row and row count follow.